When I cancel a running download, the transfer stops, but the row in the downloads list can keep showing "Downloading..." instead of "Cancelled". It should reliably read "Cancelled", the partial file should stop growing, and the row should then be removable.

Right now the read loop checks `info.GetProgress() == Cancelled` after each read and returns at once. The same check after the loop also returns early. Neither path reaches `controller.AddDownloadToView(info)`. A progress update sent to the view just before the cancel can probably land after the user's cancel has set the status, and overwrite it. With no final refresh, the stale "Downloading..." stays in the row.

I will move the cancel check into the loop condition, ahead of `input.Read`, so no further chunk is read once cancelled. After the loop, I call `SetComplete` only when the download is not cancelled, and call `AddDownloadToView` on both paths. That final refresh redraws the row from `info`, which still holds the user's Cancelled status. I keep the status as the user set it instead of writing a new one here. The exception path stays as it is.

A test should start a slow download and cancel it once the first bytes arrive. It should then check three things: the status column reads "Cancelled", the file length no longer changes and is shorter than the source, and Remove All clears the row.